The self-update step that copies the app bundle and then quits the application should call the same shared copy and quit routines that the rest of the update code uses. Two diverging copies of this logic make update and restart behaviour inconsistent.

Right now this update path copies AppBundlePath into `to` through FileUtilities.CopyDirectory with both flags set to true, and treats DirectoryNotFoundException as a handled case. It then calls LaunchUpdater and quits on the application thread through DesktopApplication.Quit(restart, true, true, true, false). The companion code that copies BundledUpdaterPath into a temp directory is moving to WelreLio.Sys.SysUtil.CopyDirectory. If this file keeps using the older helper, the two halves of the update can copy in different ways. So I point the bundle copy at SysUtil.CopyDirectory too. I route the quit through the WelreLio member that the project uses for it. Its name is unclear, so I'll confirm that it really is the quit routine.

I keep every argument exactly as it is: the two true flags on the copy, and restart plus true, true, true, false on the quit. Only the target changes. The existing catch only does its job if SysUtil.CopyDirectory still throws DirectoryNotFoundException for a missing source, and that needs a look. The unqualified SysUtil name probably needs a using for WelreLio.Sys. A test should check that the bundle lands in `to` with overwrite behaviour intact, that a missing source still reaches the catch, and that the quit runs on the application thread with the restart flag passed through.